The audio sources (the sweep generator, the recorded-signal player, the HRTF source and the calibration source) each expose reset, level, gain, sound-request and sample access in their own way. Callers such as the linearization measurements have to know the concrete source type. All sources should share one overridable contract, so that any of them can be used interchangeably wherever an audio source is expected.

In the sweep generator, Reset, GetLevel, GetGain, GetSoundRequest and GetSamples are plain public methods. Reset sets theta to 0, GetLevel returns rms, GetGain returns 1.0, GetSoundRequest wraps BufferRequestNonSmooth, and GetSamples returns null. The linearization code currently calls differently named members on its source, such as GetScaleValue, GetRequestSound, GetPhysicalValue, GetScaleValues and SignalTypeGain. So there is no single shape to program against. My plan is to mark these five methods as overrides of the shared base's virtual or abstract members, keeping each body as it is. Callers then use GetLevel, GetGain, GetSoundRequest and GetSamples uniformly.

The base class declaration is probably also in this file, but it falls outside the part I'm editing, so I need to check that the class actually derives from the base. Signatures must match exactly, and that includes which SignalType is meant. Both ZenveNo.GeneralHardware.HitRem and ZenveNo.HardwareControl.Hardware appear to define a SignalType. I will add an alias pinning it to the GeneralHardware.HitRem one, so the override resolves against the base's parameter type. The other sources get the same treatment. Tests should check that each source, called through the base type, returns its own level, gain and samples, for example null samples here.